In the coin dozer scene built in code, the player has no on-screen display of their coin count, so they can't see what they have before dropping coins. A coin panel is wanted on the UI canvas. Separately, prizes and the giant coin spawn too high above the board and should drop from a lower height.

This builder constructs the machine and UI in code. It places the ItemSpawner object at height 3 with z 9, and prizes and the giant coin fall from there. That drop is taller than it needs to be. Lowering the spawner to 1.5 while keeping x and z the same keeps items landing in the same spot on the board with a shorter fall. Dropped coins come down the chute, and whether the chute is tied to this same transform still needs a look, because lowering it might affect them as well.

On the UI side, the canvas gets a cheat panel, banners and a prize effect point, but nothing shows the coin balance. Other scenes probably already use a shared Common.CoinPanel helper that takes the canvas and the manager. Calling it here matches them and avoids building a one-off panel. It goes right after the other canvas children are created. I should check that the panel binds to this manager's coin events, and that it doesn't overlap the banners or the prize point. A test should build the scene and confirm the coin panel exists under the canvas and shows the current coin count. It should also confirm that spawned items fall from the new height and still land on the board.